The BTRFS reader code is full of bare magic numbers: the directory file type 2, the dir-index key type 96, the header size 101, and the superblock offset and size. They are hard to read and easy to get wrong. Replace them with named, on-format meanings so the parsing logic is self-explanatory and stays consistent across files.

In this file, CreateRootDirectory builds the root inode with a literal 2 as its file type. EnumDirContents filters on key type 96 for both the minimum and the maximum. These are the BTRFS on-disk values for a directory file type and for DIR_INDEX items. The same literals show up elsewhere too: the file-name info compares FileType against 2, the item helpers offset by 101 for the node header, and the filesystem reads the superblock with hard-coded 128 and 4096. Nothing is broken functionally. The problem is that a reader has to know the format spec to follow any of it.

I'll refer to the values by their names on a shared constants class, BTRFSConstants, which already holds BTRFS_ITEM_SIZE. I won't scatter local consts per file, because the directory-type check must agree between the creator here and the comparison in the file-name info. The values have to stay numerically identical so behaviour doesn't change. The LZO helper also passes 4 where LZO_LEN exists, so that gets aligned too. Existing enumeration and superblock-parsing tests should keep passing unchanged.